The configuration export/import code has some small readability problems. The local holding the encryption IV and key is misspelled as "encryptionParamaters" in two places. The generic settings export stores whatever `settingsManager.GetSettings<T>()` returns in a variable named `customerInfo`, even though it can be any settings type. Two spots deserialize a service's specific config into a throwaway temporary before assigning it back. I'd like this tidied so the names say what the values are and the code is easier to read. Export and import behaviour must stay exactly the same.

Right now, when a cloned export config or an import config has a `SpecificConfig` that is still a `JsonElement` and the type lookup succeeds, the code serializes that element and deserializes it into the resolved `type`. It puts the result in a local `obj` and then assigns `obj!` back to `SpecificConfig`. The temporary adds nothing. I'll assign the deserialize result straight to the property with the null-forgiving operator. That keeps the same nullability handling and the same runtime result.

The tuple local from `GetEncryptionParameters()` is spelled `encryptionParamaters` in the import path that reads the encrypted stream and in the generic settings writer. I'll rename it to `encryptionParameters` in both places, along with its `.IV` and `.Key` uses. These are locals, so nothing outside the methods can refer to them. In the settings writer, `customerInfo` is a misleading name, probably left over from copying code written for one specific settings class. The method is generic over `T` and builds an "ISettingsContainer-…" temp file, so `settings` is the honest name. I'll leave the method alone beyond that.

I could also pull the repeated "serialize then deserialize into the known type" step into a shared helper, since it appears in both export and import. But the request is a naming and readability cleanup, so I'll keep the two call sites inline rather than add new API surface. None of the streams, flush/close calls, the trim of leading and trailing null characters, or the Cpc1 path fix-up that follows the import deserialization need to change.

I see no edge cases in behaviour, because every change is a rename or inlines one local. The one thing to watch is that each use of the misspelled name is updated, or the build fails. Existing tests for export/import should keep passing unchanged. A round-trip test is worth having if one isn't already there: export configs that include a typed `SpecificConfig` plus a settings container, then import them back. It should check that the specific config comes back as the concrete type rather than a `JsonElement`, and that the encrypted settings decrypt to the same values.